Calling Colors.Clone or CopyTo with a brightness of roughly 17 or more in either direction throws, because the computed lightening ratio pushes color channels past 0 to 255 and Color.FromArgb rejects them. Any brightness from -100 to 100 should work without throwing.

Today both the brightness overload of Clone and the brightness overload of CopyTo turn brightness into a ratio as brightness * 6 / 100d and pass it straight to LightColor. The existing comment already says what goes wrong: -100 to 100 maps to -6 to 6, a ratio beyond 1 drives channels out of the 0 to 255 range, and Color.FromArgb then throws. The bug is in the input to LightColor, not in how it works, so I will leave LightColor as it is and bound the ratio at both call sites to between -1 and 1 using Math.Max and Math.Min. I could clamp each channel inside LightColor instead, but it probably has other callers I would need to check first. Clamping the ratio is the smaller change.

The result is that any brightness beyond about ±17 saturates. That matches what the -1 and 1 bounds give in LightColor: channels go all the way to 0 or 255, with nothing thrown. The comment in Clone needs rewording to state the new limit. Tests should cover brightness 100 and -100 in both methods and check that nothing throws and the channels reach the extremes. They should also check that a small value such as 10, which gives a ratio of 0.6, gives the same result as before.